Several movement bugs in the runner controller need fixing. When the rider faces left (Xdirection -1) and lets go of the run key, braking speeds the rider up instead of stopping them. Near ledges, where only some of the ground rays hit, the rider can snap to the wrong height or fail to stay grounded. Grinding onto a rail applies the stunt boost, not the rail boost. The landing sound is gated on the wrong ground flag. Braking should stop the rider in both directions, and partial ground contact should still settle the rider on the ground.

The deceleration block already branches on the sign of myRB.velocity.x. It subtracts when velocity is positive, adds when it is not, and clamps at zero. The comment says this is what keeps braking from reversing direction. Both branches also multiply by Xdirection, so with Xdirection at -1 the correction flips and the rider accelerates. The sign branch already carries the direction, so the multiplier is redundant and wrong. I'll drop it from both branches rather than rework the branching, and keep the existing clamp. A test should face the rider left, hold Q until velocity reaches -maxRunSpeed, release, and after enough steps check that the rider is grounded with x velocity exactly 0.

The nearest-ground selection compares groundDistanceA, B and C with strict less-than. Each distance is reset to 0 before the raycasts, so a ray that misses keeps 0 and beats every real hit. The existing comment admits the nearest is only chosen when all three rays hit. At a ledge this picks a missed ray's zeroed hit point. Resetting the distances to Mathf.Infinity means a missed ray never wins and the closest real hit is chosen. Ties still fall through to the last ray that hit, which I'll leave alone and describe correctly in the updated comment. The hit vectors are still reset to zero, but with infinite distances they are never selected. To test this, place the rider so only part of the ray fan finds ground (a spot like x 59.7 near a ledge), step, and assert the rider is grounded.

The grind start calls SpeedUp with stuntBoost. That looks like a copy from the stunt code, and railBoost is the intended value, so I'll swap it in. I should still check that railBoost is set to something sensible wherever it is configured.

The landing sound block checks groundStay == 0 right after the position snap. The check should be whether the rider was airborne, which is probably onGround == 0. I'd like to confirm how groundStay and onGround are updated elsewhere so the sound plays once per landing, not on every grounded frame or never.